The TCP client hard-codes the receive buffer size (256) and the ping byte (0x04) as literals. They should come from the shared TCP settings, so the client stays in sync with the rest of the protocol code and each value only has to change in one place.

The receive path allocates a fresh 256-byte array for its SocketAsyncEventArgs. The comment there already says longer messages arrive over several reads, so the size is only a chunk size. SendPing builds a one-byte raw payload of 0x04, which is not framed as XML. Both are magic numbers. The 0x04 in particular probably has to match whatever end-of-message marker the framing logic uses. If someone changes one without the other, pings and message boundaries could disagree without any error.

CTcpCommon.Const probably already holds BufferLengthReceive and EndOfMessage, but I still need to check. Whether BufferLengthReceive is 256 and EndOfMessage is 0x04 also needs a look. Otherwise this stops being a pure refactor. The old comment mentioning 256 bytes would go stale if the constant differs. A test should check that SendPing sends exactly one byte equal to EndOfMessage, and that a message longer than the buffer is still put back together correctly.